The rmanCompletionTime field (id 7740049) on this job manager data contract is declared with the TIME primitive type, while the related time fields in sibling contracts such as startTime and endTime are being moved to a single unsigned 64-bit type. Until it matches, this contract describes its completion time differently from the rest. It should be typed the same way in both places that describe the field. The file also still imports CommandCenter2.MessageBase, which should be dropped so the contract's types come only from XmlManagedMsg.

The class describes rmanCompletionTime in two places: the per-id lookup, which returns an Fdef when fieldId equals 7740049, and the method that builds the full field list. Both currently pass PrimitiveType.TIME. Sibling contracts are moving their startTime, endTime and seq fields to PrimitiveType.ULong. Keeping TIME here would make this one timestamp the odd one out, and code that treats these values as plain 64-bit numbers would probably trip over it. So I set both sites to ULong and leave everything else alone: the name, the id 7740049 and the two trailing false flags.

I could add a small shared helper so the type is written only once. But the class follows a generated-looking pattern of repeating each Fdef literally in both places, and the other contracts mostly keep that pattern too, though one builds its string fields through a StringFieldDef helper. I stay with it and take care that the two sites match. If they disagree, the type of a field would depend on which lookup path a caller goes through.

Dropping the CommandCenter2.MessageBase import goes with another contract shedding its extra namespace alias. Afterwards, PrimitiveType and Fdef have to resolve only through XmlManagedMsg. I still need to check that nothing else in the file relies on that namespace. I also need to check that ULong exists in the PrimitiveType visible here, since the spellings differ between files. A test should look up field 7740049 through both paths and confirm each returns ULong with the same id and flags. A value above 32 bits should also survive a serialize and deserialize round trip.